When a request carries a dealership list (EmpresaRevenda), this query swaps out its whole parameter set for the one built with the IN clause. Any parameters already collected for the request are lost, so the query can fail or filter wrongly. The request's parameters should be kept alongside the dealership ones.

Right now, when request.EmpresaRevenda is present, the code builds the IN clause with CNPUtils.GetSqlInClauseEmpresaRevenda, appends its Command to sqlBuilder, and then assigns parametros = clausulaIN.Parameter. That throws away whatever parametros already held. Other parts of the query probably bind values the request set up earlier, such as dates or filters, and with a dealership list those values are missing. The else branch limits the query to the request's single Empresa/Revenda and is not the problem.

I'll merge instead of replace. I'll treat both parametros and clausulaIN.Parameter as IDictionary<string, object>, which assumes they are expando-style objects. That cast needs a check against how parametros is created. I'll copy each entry of the IN clause into the request's parameters, using the indexer so that a key already present is overwritten rather than throwing. A test should run with a dealership list plus other request parameters and confirm all of them reach the query. I'll also update the comment to describe the merge.